If a session starts before the user is loaded, the NewUser analytics event is lost or sent without any user data. It should be held back until a later session start that has a user, so that each install still sends NewUser once with real data.

Today SendNewUserEvent in GAMetricsService checks only the "SendNewUserEvent" PlayerPrefs flag before it reads user data and sends NewUser. When User.me is still null at session start, it either fails or sends the event with nothing in it. The flag is probably set in that same pass, so the event then never goes out properly for that install. I will make it also return early when User.me is null. Because the flag stays unset, the next NotifySessionStart tries again. That is simpler than queueing the event or listening for the user to load.

The test extends the session test in ServiceTests. It saves User.me, clears it, deletes the PlayerPrefs key and clears GA.Events. Then it checks that a session start records nothing. Next it restores the user, starts another session and expects exactly "User:Unknown". This pins down both the deferral and the fact that the event is sent only once on retry.